Aircraft type identifiers are spread across two places. Some screens switch on constants held by Main (PRIVATE_PLANE, JETPLANE, ANTONOV, HELICOPTER). Others, such as the mode selector and the success screen, use differently named constants on Aircraft (PRIVATE, COMMERCIAL, CARGO). Level selection, mission lists, completion counts and labels can only agree if every screen uses one set of names. All aircraft-type checks should refer to a single authority with consistent names, so that adding or changing an aircraft type happens in one place.

Right now LevelSelect stores aircraftMode and defaults it to Main.PRIVATE_PLANE. It switches on Main.PRIVATE_PLANE, Main.JETPLANE and Main.ANTONOV to set gameModeTxt. In two other switches it picks numComplete, and in one of them the mission array, from airlinerCompleted/jetplaneMissions, cargoCompleted/antonovMissions, or heliCompleted/heliMissions. Meanwhile gameModeSelector and SuccessScreen switch on Aircraft.PRIVATE, Aircraft.COMMERCIAL and Aircraft.CARGO. The value chosen in one screen ends up compared in another, so two parallel sets of constants are fragile. They only work if the numbers happen to match, and nothing enforces that.

I am making Aircraft the single home for the names PRIVATE_PLANE, AIRLINER, ANTONOV and HELICOPTER, and dropping the Main versions. Aircraft is the natural owner of an aircraft-type enumeration, while Main is a game-state singleton. AIRLINER replaces both JETPLANE and COMMERCIAL, which matches the airlinerCompleted counter. ANTONOV replaces CARGO, in line with antonovMissions. In LevelSelect the work is a straight rename in the field default and the three switches. Behaviour stays the same as long as the Aircraft values equal the old Main values. I need to check this for any serialized aircraftMode values set in the Unity inspector, because changing the numbers would silently remap saved scenes.

GameScreen, gameModeSelector and SuccessScreen get the same rename. Any remaining references to Main.JETPLANE and the other Main constants elsewhere still need a look so the build compiles. A test should pin down that each aircraft type maps to the same label, completion counter and mission set in LevelSelect as in SuccessScreen. Completing a campaign level should bump the counter that LevelSelect later reads.